The "san block" item-sum command (simple version) does not build, so it cannot be used. The list it makes for each selected object needs a placement point and a base quantity. Lines, arcs and open polylines count by length. Circles, ellipses, closed polygons and hatches count by area. A block counts as one. A text object counts by the number it holds. Those values have no code today, and text and hatch items are missing. The entry point also starts the list in a form the compiler rejects. The command should build and produce correct per-item quantities, rounded to the configured decimal places.

Today the command's Run reads the decimal-place setting from the registry. The value lives under SOLNETAPI/Config/SanBlock_DecPoint and defaults to "3". Run then tries to start the list with `Call New _SanBlockList(...)`. VB does not accept an object-creation expression after Call, so this line alone stops the build. The list does all its work in its constructor, so only the side effect matters. The simplest fix is to bind the new instance to a local such as SanBlockList and then ignore it. I could turn the constructor into a shared method instead, but that means reshaping the whole partial class for no gain.

The second problem is the nested item classes. In this part of the file, _Line, _Arc, _Circle, _Ellipse, _Polyline, _Block and _Polygon declare only fields, and _DBText and _Hatch do not exist at all. The list-building code elsewhere in the class probably creates items by passing the transaction, the entity and the decimal-place count. I need to check those call sites so the signatures match. _Block and _DBText probably take no decimal count. A block is always one unit, and a text's value is whatever number it holds. Each constructor passes the entity to the _Item base and then sets InsertPoint and BaseValue, the two things the rest of the code reads.

Length-based items put their label partway along the geometry, at 0.493. Lines use gfGetPointLineOnPercent, arcs use gfGetPointArcOnPercent, and polylines use cPolyline.GetPercentOnPoint. Their BaseValue is Admin.AutoCad.Unit.GetLength of the entity's Length, rounded to ItemDecPoint. Arcs also keep StartRadian, EndRadian, Radius and Center, and lines keep their two end points in Points. Area-based items take Unit.GetArea. Circles, ellipses and hatches label at the centre of their GeometricExtents. Polygons label at the cPolyline centroid instead, because a concave outline's box centre can fall outside the shape. Blocks store the GeometryExtentsBestFit extents as MinPoint and MaxPoint and label at their centre. That matches how the equipment-text block item in the related namespace now builds its position. The Trans argument goes unused, but I keep it so every item has the same constructor shape.

Text needs care. The label goes at the text's far end: I move from Position along Rotation by the width of the extents. That width is axis-aligned, so for rotated text the offset is probably longer than the real string length. This is acceptable for placement, but worth knowing. BaseValue is Val of the string after removing spaces, so "1 2.5" reads as 12.5. Non-numeric text becomes 0 rather than failing. A thousands comma stops Val early, which may give a wrong sum. For hatches, it is worth checking how Area behaves on hatches with unusual boundaries.

Other files must change with this one, or the project still will not build. Call sites move from Common.AutoCad.Polyline and Layer to PolylineTool and LayerTool. A color constant becomes the literal 256. For Each loops in the equipment-text code get explicit element types. That block item there also gains a constructor built the same way as the one here.

Tests should pin the base values and the label points for each item type. A line of known length should give that length rounded to the configured decimals, and its insert point should sit 0.493 along the line. A circle and a square polygon should report their areas, with the polygon labelled at its centroid. A block should always count as 1. The text "1 2.5" should give 12.5 and text with no number should give 0. Changing the registry decimal setting should change the rounding.